Several spots in the pipe and structure transaction code use misspelled local variable names, such as `criterie` for the `SpecCriteria` builder in the bore and type lookups, and `sectins` for the list of structure sections. The misspellings make the code harder to read and search, and they look careless to anyone maintaining it. The names should be spelled correctly, and behaviour must not change at all.

Each lookup in this pipe transaction code creates a local `SpecCriteria` named `criterie`. It chains `Add` calls with `SearchFor` and `Condition` values, then calls `List(spec)` and one of `GetListBore`, `GetListType` or `GetListSpco`. The name is a typo for `criteria`. I'm renaming it in every method that declares it: the all-bores query, the all-types query, the type-plus-bore query and the type-only query. These are locals, so the rename stays inside each method body and nothing public changes. Callers, the filter chains and the comments above them all stay the same. I'm doing a plain rename and leaving the code structure alone. Pulling the repeated create-and-query code into a shared helper would be tidier, but it would turn a typo fix into a refactor and make the change harder to review.

The same kind of slip shows up elsewhere. In the structure transaction's `Start`, `sectins` should be `sections`, and there are probably a few more in other files, so I'll search the solution for those misspellings and fix them together. The one thing to watch is whether any new name collides with an existing field or parameter, which would silently change what gets bound. None of the methods here appear to have a member called `criteria`, but I'll let the compiler confirm that. Since behaviour doesn't change, no new test is needed. It's enough that the solution builds and any existing tests of these bore and type lookups still pass.